Scanning a web site from its root address goes wrong in three ways. The site's host is never recorded when the start URL is just the root. A page that redirects to itself keeps the scanner fetching it forever. And a folder such as "site/" is treated as part of "site2/" when relative links are worked out. Root scans, including ones that need credentials, should index normally, and a redirect loop should be reported and skipped.

When the scan URL is set, the code works out m_BaseURLhost and m_BaseURLsubdir from m_BaseURL. It only does this when it finds a path past the host. When the base is the site root, that branch never runs, and the host is probably left unset. So I give the root case its own branch that takes m_BaseURL itself as the host. The fetch loop in the URL scan follows Redirect, Moved and Found by reading Location and trying again, with no bound. A page that points at itself therefore never ends. I add a counter local to that one fetch and allow ten redirects. On the eleventh, I close the response, report "Server redirected too many times." and return, so the other pages still get scanned.

The relative-path routine compares leading components up to ToSlashPosn, but it only checks the to side for a slash there. I also require FromPathname to have '/' at that position. I keep the existing cmpResult test first so the index is only read when the components match. I still need to check that ToSlashPosn is always within FromPathname at that point. A test should stand up a local server whose root asks for a login and whose loop.html redirects to itself. It should assert that the too-many-redirects message appears and that a search for the root page's word returns the root URL.